The autofocus run opens a focus chart window from its own worker thread, and that thread pumps no messages. The chart then probably shows up frozen or never repaints while the run goes on. The chart window should belong to the UI thread so it stays drawn throughout the run.

Today the autofocus routine does the following to the chart from the worker thread. It builds the FocusChartWindow, calls Show and ChartWindow_Resize on it, and later sets its Text and calls m_Updategraphic. A form belongs to the thread that creates it. This thread sits in loops, waits on AutofocusEvent and sleeps, and never runs a message loop. So the window's paint and resize messages are probably not handled.

I could pump messages on the worker thread with DoEvents or a second Application.Run. I would rather use the helpers the routine already uses for the main form. I will create and show the window inside ControlExtensions.UIThreadInvoke on `this`. That call probably blocks until the window exists, so FocusWindow is set before the worker thread uses it; I still need to confirm that it waits. After that, the title changes and the m_Updategraphic calls need to go through ControlExtensions.UIThread on FocusWindow. The test should take the single open FocusChartWindow and check that InvokeRequired is false on the test's UI thread. It should then close the window so that later tests do not find a leftover form.